This file and several sibling files import CybeRa.UIBlocks namespaces they do not use, such as Configuration, Log, Setup, Misc and the NetworkStatus interfaces. We want each file to import only what it needs, so that it stops depending on those namespaces and keeps compiling as they move or change.

Besides the interface namespaces it uses, the file's header imports CybeRa.UIBlocks.Configuration, Interfaces.NetworkStatus and its ReturnValues, Log, Setup and Misc. These probably predate the current code and now only add coupling. Some could also pull types into scope with names that clash with ones from the Interfaces namespaces. The address book engine files get a guard against one such clash by aliasing Log to CybeRa.UIBlocks.Interfaces.Log. Types such as ConfigSettingsModuleTypeEnum are to live in Interfaces.Configuration, or in UIBlocks itself, such as JT_RadioGroup.

I drop the unused usings and keep Interfaces, DeviceManager, Configuration, Log and AddressBook. I do not reach for global aliases or fully qualified names. The sibling files with the same header get the same trim, including the unused OBEX.Commands import in one of them. The check is that the solution builds and that no reference now resolves to a different type than before. I still need to look at the rest of this file for any leftover use of Misc or Setup types.